The command-line "tool" command can't drive the editor tool's ChangeFont usefully. It gives the tool no fonts, and it silently ignores a misspelled method name. Users want to name a target font, get feedback on which labels changed, and have labels in other fonts left alone.

Today the "tool" command finds or creates a CarCaptureTool and sets its search text. It then invokes the named public method by reflection, with a null-conditional, so an unknown name does nothing at all. ChangeFont relies on defaultFont_ and changeFont_, which nobody sets from the command line. The test therefore has to build two bare Font objects and call ChangeFont directly. It never goes through Program.Execute, and it never checks what a user would see. I'll resolve the method first and return a usage-style message if it is missing. I'll set defaultFont_ to the game font, and changeFont_ to the font loaded by the name given after the method. Then I'll call the method with SendMessage, so an exception inside it is logged and the frame goes on instead of breaking the run. The help text needs "search or font name".

The test should run "tool ChangeFont Bold" and check that the output reports the CarInfo/labName_ label with its text and "(font Bold)". That report line probably comes from label logging elsewhere, which still needs a look. The test should also check that the label now holds tool.changeFont_. TopBar/labCoin_ is given the "Italic" font first, and the test should check that it still has that font afterwards, since only game-font labels should change. A missing font name leaves changeFont_ null, and I should check how ChangeFont handles that.